In the reserve screen's card-building loop, the local that holds the instantiated card is named as if it were a Transform. It is actually used as a GameObject, which makes the loop misleading to read. Rename it so its name matches what it holds, with no change in behaviour.

For each entry in _runtimeCards, the loop instantiates CardPrefab under CardsScrollView.transform. It then pulls CardFull_UI off the result, populates it, resets localScale through `.transform`, and falls back to AddComponent<Button>() when the prefab has no button. The local holding the instance is called newCardTransform. That name conflicts with how it is used: we call `.transform` on it and call AddComponent on it, which fits a GameObject rather than a Transform. So the variable probably holds a GameObject. Anyone reading `newCardTransform.transform` has to stop and work out the type.

I'm renaming it to newCardObject and updating all three uses in the loop body. I'm leaving the instantiate call, the scale reset, the button fallback and the listener wiring alone, because this is only about readability. It's a local inside the loop, so nothing outside it needs to change, and there's no new behaviour for a test to pin down. The existing reserve UI should behave exactly as it does now.